The alarm list wiring tests build the operator's log-on wiring inside their own Client, tied to their own test application. We now want a test of the forms the operator gets after a log-on: the control monitor's form from the user's monitor setup, holding the plug-ins' alarm list and map display. That test needs the same log-on wiring, but with a GUI application that keeps its forms, a main server that hands out its configuration, and a monitor setup for the user. Today none of this can be shared or given, so the second test would have to copy the wiring.

Today the Client of AlarmListWiringTests writes a temporary log-on objects file naming TestApplication as GuiApplication and LogOnObjects for the permissions, alarm configuration, alarm state controller and server manager. It then reads the WiringDef section of OpClientOnly.config and pushes Authentication, the log-on file and ComponentWiring onto a StackedApplicationContextProvider. The Type<T> helper and the All and Pump helpers are private to that test class, and the Raise method that calls the connector's non-public OnAlarmRaised is a public method of its Client. The GUI application type is fixed in the wiring string.

An ApplicationUI test needs that same sequence with only the application type changed, so the push becomes a generic LogOnObjects.Push<TApplication>(), and Type<T> moves along with it. Client then calls Push<TestApplication>() and keeps everything else. I prefer a generic method to a Type parameter, because the wiring only needs the assembly-qualified name and a generic method keeps the call sites short. Raise also moves to LogOnObjects as a static method that takes the connector, since the new test gets its own connector from ServiceProvider. Client.Raise becomes a one-line forward. The shared method returns IAlarmItem rather than Alarm. Existing callers that read the returned alarm probably only use it through IAlarmItem, but that still needs a look. All and Pump become internal so that the other test can walk controls and pump messages in the same way.

The loader of the control monitor's form probably asks the user permissions for MonitorSetupId. It then looks that setup up in the main server's configuration, reached through the server manager's MainServer and its GetClient. At present Permissions answers only AlarmDisplay and AlarmProcessing, and Servers answers only GetServerDisplayName and GetMultisiteClient. I add get_MonitorSetupId, which reads a static MonitorSetupId. I also give Servers a MainServerId of Guid.Empty and a MainServer proxy whose GetClient returns a static Configuration of type IObjectBroker and whose ServerDisplayName is "Server 1". Statics fit here because the wiring builds these objects through factory methods and there is no other way to parameterise them. The class summary is updated to mention the configuration and the monitor setup.

Edge cases: the statics outlive a test. The ApplicationUI test sets Configuration to null again in its Dispose. MonitorSetupId is left as whatever was last set, which for the alarm list tests should not matter as long as they never ask for the monitor setup. If they did, a null Configuration would surface at once. The lambdas read the statics when they are called, not when they are built, so setting them before Push is enough. The Requested list remains shared as before. Temp file deletion remains where it was, after the push.

Elsewhere, the new ApplicationUITests uses a FormsApplication that keeps its added forms. It builds a real ObjectBroker holding a MonitorSetupDataObject with the default layout, then pushes, creates the connector and alarm list controllers, and calls ApplicationUILoader.Load. The player test and the restart test share the Unhook helper for the GuiApplication thread exception handler. Those belong to other files, but my refactor has to leave them able to call Push, Raise, All and Pump.

The tests should pin down two things. First, the alarm list tests behave exactly as before through the shared push, showing alarms and opening one on double-click. Second, the new test shows the control monitor's full-screen form built from the monitor setup's layout, holding the alarm list and the map display that the plug-ins' factories make. An alarm raised through LogOnObjects.Raise should then appear in that form's alarm list.